The invoice-payment form in the Finance module still calls helper routines that the rest of the project is moving away from. These include a string-to-decimal extension, a custom message box, grid totals computed on the grid itself, a raw-condition ticket query, an older rights check and an old customer prepayment property. Sibling finance and query forms are being moved to the current shared helpers at the same time. This form has to follow so the module builds and behaves consistently: the same amount checks, totals, warnings, bank-settings permission and prepaid balance, served by the current library.

The form's input check reads four amounts from text boxes: total, actual payment, discount and debt. It rejects the max-discount sentinel and any discount above `_JinE_最大优惠`. It reports failures through `M_Msg.Show` and returns false. `set_合计信息` fills the payment and discount boxes with sums computed on `dgv_票`. It then derives the debt as amount minus payment minus discount, for example 100 - 60 - 10 = 30. Cell validation reads the payable, paid and discount cells through `.Value.ToString().convertTo_decimal()` and warns on sign or overpayment problems. The bank-settings button checks the operator's rights with `R8`. The customer block shows `JinE_预付款`. All of these are the old helper surface that the neighbouring forms are dropping, and this form has to move with them.

I am doing a straight mapping, not reworking the logic. Each `convertTo_decimal` becomes `DataType.strToDecimal`, and each `M_Msg.Show` becomes `MessageBox.Show`. The grid's own `Compute` gives way to `CommFun.GetSumFrom_Dgv` with the same column keys. `R8` becomes `HaveRight` with the same two arguments. The prepaid display reads `预收款`. This matches what the sibling forms do with the same concepts, for example `HaveRight` on `os_NowOperatorRights` and `MessageBox.Show` for hints, so the module stays uniform. Keeping every `DecryptString` key and every format string as is keeps the texts and number formats the user sees unchanged.

For the three cell reads, I pass the cell `Value` straight to `strToDecimal` instead of calling `ToString()` on it first. The old chain would throw on a null cell value. The new call takes the object as it is, so I need to confirm that `strToDecimal` accepts an object and maps null or empty to zero. The same question applies to the text boxes: the old extension presumably treated an empty box as zero. If `strToDecimal` throws instead, `CheckInput` would start showing an exception message where it used to go through quietly.

The ticket query is the riskiest part. The old code passed a raw fragment to `Get_Piao_Out` that matched `票_对单据类型 + CONVERT(VARCHAR, 票_对单据标识)` against `_strPiaoIDs` and cast the result to `DataSet`. The replacement passes `销售票ID IN (...)` to `SelectByCond`. That only works if `_strPiaoIDs` holds plain sale-ticket IDs and not type-prefixed strings. I still need to check where the caller builds that list and change it to match. I also need to confirm that `SelectByCond` returns a `DataSet` and still returns null when nothing is found, because the form branches on `ds == null`.

Beyond this file, the related forms are changing in step. Customer and supplier loading moves to `Query_oByID`. Date pickers use `_BeginDate` and `_EndDate`. Rights checks go through `HaveRight` or `HasRight`. Whatever opens this form has to pass ticket IDs in the new shape. The customer object it receives has to expose `预收款`.

A test should pin down the following. Entering a discount above the maximum shows the over-limit message and returns false. The computed debt still equals amount minus payment minus discount, with the same formatting. Empty and null cells validate as zero rather than throwing. A paid value with the wrong sign resets the cell to 0 and shows the warning. Overpayment caps the paid amount at payable minus discount. An operator without the bank right gets the refusal message and the settings do not open. Loading with a set of ticket IDs returns exactly those tickets.